The directory search view control, along with its sibling search views, is still bound to the old search plumbing. It builds refinements, user-property filters and refinement types from the Framework.Search namespace. It reads sort direction through an alias to the ZenteTo SortDirection and its ASC value. It pulls in Framework.Controls and UI.Model only for that. These views should speak only the UI layer's search contracts, so the old controller types can be dropped without breaking them. Searching, filtering, sorting and refiner behaviour must stay exactly as they are for users.

Today every public entry point on this view builds its arguments from Framework.Search types before calling the Controller. That covers DirectorySearch in both overloads, BasicSearch, AdvancedSearch and UpdateFilters. Each projects Refiners into Framework.Search.Refinement objects with Name and a Type from GetRefinementType. AdvancedSearch and UpdateFilters also take lists of Framework.Search.UserPropertyFilter. GetRefinementType maps Date, Decimal, Integer and String onto Framework.Search.RefinementType, and its default branch throws. GetSortableProperty copies the name and sets the direction by comparing property.Direction to ZenteTo.SortDirection.ASC. Only ASC yields ascending; every other value yields descending.

The problem is the coupling. The controller the views now talk to lives in the UI layer. Its refinement and filter types are Framework.UI.Refinement, Framework.UI.UserPropertyFilter and Framework.UI.RefinementType. The sibling keyword search view still aliases ISearchController to Framework.Search.ISearchController. As long as this file names the Search versions and keeps the Controls and UI.Model imports, it cannot build against that controller. The SortDirection alias into ZenteTo is part of the same old dependency.

I will switch each Refinement and UserPropertyFilter reference to the Framework.UI types. GetRefinementType will return Framework.UI.RefinementType members. The direction check will compare against SortablePropertyDirection.Ascending. The Controls, UI.Model and SortDirection alias imports go, and I will import Framework.Search.Base in their place. I could keep the SortDirection alias and only rename the refinement types, but that leaves the ZenteTo dependency the rest of the change is removing. Once the alias goes, the bare SortDirection name has to resolve to the right enum through an enclosing namespace. I probably have that in the UI namespace, but it still needs a look. AdvancedSearch and UpdateFilters are public, so changing their list element type changes their signatures. Every caller that builds filter lists has to move to the UI type as well, and I need to find them.

Behaviour has to stay put. Only the Ascending value should map to ascending, and anything else keeps sorting descending, as the existing comment says. The four refiner mappings stay one-to-one. An unmapped RefinerType still throws, so a bad refiner still fails the whole search call instead of being dropped silently. Name and Type of each refiner must still be carried across unchanged.

Other code moves in step. The Controller's DirectorySearch, BasicSearch, AdvancedSearch and UpdateFilters overloads must accept the UI refinement and filter types; I need to confirm their signatures. The keyword search view gets the same refinement and sort-direction change. The taxonomy view now passes TaxonomySearchType.And and casts its controller to UI.IController of ISearchView for AddView. Several other views just lose their Controls, Controller and ZenteTo imports, and some gain System.Web.UI.

Tests should pin down the sort mapping: Ascending gives Ascending, and every other direction gives Descending. They should pin each of the four refiner types to its counterpart, and check that an unknown refiner type still throws. For each search entry point, a fake controller should receive refinements whose Name and Type match the configured Refiners. AdvancedSearch and UpdateFilters should pass their filter lists through untouched.